In the area designer, when a new bed is being drawn and the length or width box holds something invalid (not a number, or zero), the box is refilled with a value a hundred times too large, so the bed preview comes out huge. Also, a plain click that follows an area resize leaves the area stuck in resize mode. Both should behave normally.

While newBedDrawingInProgress is set, the code checks txtLength and txtWidth, and falls back to defaultNewBedLength or defaultNewBedWidth when a box is invalid. It then computes tempLength and tempWidth as CDbl(text) * 100. So the text boxes hold metres, and the defaults are probably stored in centimetres. Writing the raw default into the box turns, say, 500 into 500 m, which becomes 50000 in the calculation. The fix is to write the default divided by 100. VB's "/" is floating division, so fractional metres survive. The string conversion uses the same culture that IsNumeric and CDec read back. I need to change all four fallback sites, both the non-numeric case and the zero/non-positive case.

Separately, in the mouse handler, a click whose Y movement is under 2 pixels clears resizeBedInProgress and movingBedInProgress and then exits. It never clears resizeAreaInProgress, so a later move keeps resizing the area. That flag should be cleared there too.

A test should check two things. First, an empty or zero length/width gives a box value of default/100 and a shadow size equal to the default. Second, a click without movement after an area resize leaves no resize active.